Refreshing the watchlist while the type list is open wipes the type list down to just the watched aircraft's types. Every other type's row and count vanish, even though those aircraft stay on the map. After a refresh, all types should remain listed, each aircraft counted once.

Today `BuildTypeList` treats a call without `accumulateFlag` as a fresh start. It replaces `acTypeCountList` with the batch's own list. The watchlist refresh is such a call, so CRJ9 and the other types disappear and only the watched A321 stays. `LookUpTypeTraceColor` carries a fallback for types missing from the list (saved colours, else white to grey) only because of this truncation. I want to drop that early return and always merge: add unlisted types and keep other rows. With the list kept whole, I remove the fallback. `LookUpTypeTraceColor` then returns null for an unlisted type, and the colour indexing would throw. The one-aircraft search path still needs a look to confirm its type always reaches the list first.

Merging raises the counting question. A lookup's batch may hold aircraft already counted. Adding would double them, and plain replacement could lower a type's count to the size of a small lookup. So without the flag I keep the larger of the existing and batch counts. With the flag (load-all, squawk, reload) I keep replacement, so `ReloadLoadBatchIEnum` still does not double counts. The test should pin three things: A321 reads 1 right after the refresh, and after reopening the list A321 is still 1 and CRJ9 still 2.